Two POS bugs are untested. A tab whose PosTabID is above the 16-bit range (such as 40000) may fail in the transaction listing. A card payment through a device can be stored as a positive amount when it should be negative. Tests should lock in the fixed behaviour.

The transaction reader passes @PosTabID as DbType.Int16. Any tab ID above 32767 therefore can't be bound, and GetTransactions breaks for it. Separately, when a device returns a card reference, AddPOSPayment overwrites T.Amount with pChange. That flips a payment that should read negative to positive, while the test only checks CreditCardReference. I'm switching the parameter to Int32 and keeping the stored card amount negative with -Math.Abs(pChange). I'm not touching the pChange < T.Amount branch, because the comment says it never fires.

In GetTransactions_GivesLinesCommentsAndAllocations I create the tab with an explicit PosTabID of 40000, past the Int16 limit, so the test exercises the widened parameter. In the card-payment test I read the single live row once and assert the reference "CT000001" and the Amount -60m together as a tuple. That way a sign regression fails alongside a missing reference. The declined-payment path that follows should stay as it is.